If no admin group ID is configured in either source, the reports endpoints treat every signed-in user as an admin. They should treat nobody as an admin in that case. Separately, the install status summary counts only the recent requests it lists, so its totals come out too low. The counts should cover all requests.

The admin check in ReportsController reads the admin group ID from the first source. If that is empty, it falls back to AppSettings:AdminGroupId. If that is also empty, it returns true. An incomplete configuration therefore grants admin to everyone, when it should grant it to nobody. I'll return false there and add a short comment saying why. The upload controller has the same fallback with the same early return true, so it needs the same fix to keep the two checks consistent. Tests should cover three cases: no group configured gives false, a configured group still checks membership, and the config fallback is still read.

The summary builds its PendingInstall, Installing, Installed and InstallFailed counts from the in-memory requests list. That list is only the newest 100 requests. I'll count each status against _dbContext.AppRequests with CountAsync. I'll compare against the InstallStatus values rather than raw strings, since that probably matches how the column is mapped, but I need to confirm it translates to SQL. RecentItems still comes from requests.Take(20). A test with more than 100 requests should show the totals exceeding the listed subset.